The recurrence enumerations are being renamed across the project for consistency, and the SmarterMail online meeting provider still refers to the old name of the "no frequency" member, so it no longer builds. It must compile again and still treat a recurrence with no frequency as a single event.

Right now the provider builds a recurring meeting request, sending only the title and description, when three things hold: the item type is RecurringItemType.Recurring, eventItem.Recurrence is non-null, and its Frequency is not RecurrenceFrequency.None. Every other case takes the single-event path. The frequency member is now called NoRecurrence, so the comparison has to use that name. The Nextcloud Talk provider makes the same swap, and elsewhere the item types move to the new names, Master and Series to Recurring and Exception to Overridden. This file already uses Recurring, so the frequency name is the only edit here.

I keep the rename mechanical, with no new mapping or alias, so the behaviour stays the same. A null recurrence still falls through to the single-event branch. The `?.` after the explicit null check is redundant, but I leave it alone. A test should check three cases: a Recurring item whose frequency is NoRecurrence produces a single-event request with start, end and time zones; a real frequency produces the recurring request; and a null recurrence is handled as a single event.